The flashing tool's code is full of bare protocol bytes and numeric exit codes. Bootloader answers appear as 0x79 and 0x1F, the init byte as 0x7F, erase commands as 0x43 and 0x44, and exit codes as 0 to 9. This happens even though named values for these already exist elsewhere in the project. A reader has to remember what each number means, and the literals could drift from their definitions. I want these values written by name throughout, with no change at all in behaviour, messages, or the exit codes the process returns to calling scripts.

Today the bootloader-start routines report every step through Set_tbResult with a raw byte. 0x79 marks success and 0x1F marks failure, across the ASCII detection, the LD detection at 19.2k, the LD detection at 115k, and the "Start flash mode" and "Start ST bootloader" lines. The loop that waits for the leak detector to blink green writes 0x7F into byte_array[0] before each single-byte write. The exit routine switches on AppExitCode with cases 0 through 9 and logs a name for each. In the related files, AppExitCode is set to 4 or 7 directly, Result starts at 0x1F, and the erase command check compares against 0x43 and 0x44.

The class already has a private const byte ACK taken from FlashCommandAnswer.ACK. It also has ERASE_MEMORY and EXT_ERASE_MEMORY taken from the FlashCmdNos enum. So the names exist, and the literals are just inconsistent with them. The only missing piece is a NACK constant next to ACK, drawn from FlashCommandAnswer.NACK the same way. With that in place, every 0x79 becomes ACK and every 0x1F becomes NACK. The init byte becomes (byte)FlashCmdNos.INIT, and 0x43/0x44 become ERASE_MEMORY/EXT_ERASE_MEMORY. I'm keeping the class-level const byte pattern rather than casting FlashCommandAnswer members at each call site. It keeps the calls short and matches how ACK is already used. The init byte is the exception: it is a one-off cast into a byte array, so a direct enum cast is clearer than another constant.

For the exit codes I'll use the ExitCode enumeration with an (int) cast in each case label and at each assignment. A cast of an enum member is a constant expression, so it is allowed as a switch label. AppExitCode stays an int, so System.Environment.ExitCode is set exactly as before. I am leaving the enum member names as they are, including the oddly spelled ProgErrror and NoComPortAvialable. The log strings already spell them that way, and renaming is a separate concern.

The real risk is value mismatch, because the substitution is only safe if the named values equal the literals they replace. I need to confirm several things. FlashCommandAnswer.NACK must be 0x1F and FlashCmdNos.INIT must be 0x7F. The ExitCode members must map in order: NoError to 0, NoComPortAvialable to 1, and so on up to TooManyCommandLineArguments at 9. InitFailed must be 4 and ProgErrror must be 7. A mismatch in the exit codes would silently change what calling scripts see, which is worse than a wrong log line. The Result initializer also only needs to differ from ACK for the loop to run, and NACK satisfies that. The log texts, including the double-spaced "LD protocol detection  (19.2k)" strings, stay untouched. The 0x80/0x81 return values in the init routine aren't tied to a named value here, so I'll leave them.

Beyond this file, the same substitution has to reach the programming routine's AppExitCode assignments and its Result initializer. It also has to reach the init and option-byte routines that compare return values against 0x79, and the info dialog's erase-command check. NACK has to be declared in the partial class where ACK lives so every part can see it. Comments that still say "ACK (0x79)" remain accurate and can stay.

A test should pin the numeric values down. It should assert that the ACK and NACK used here equal 0x79 and 0x1F, and that (byte)FlashCmdNos.INIT is 0x7F. It should also check that each ExitCode member has its former integer, 0 through 9. It is also worth checking that Set_tbResult output for a success and a failure step looks the same as before, so the refactor is provably behaviour-neutral.